Importing extensions from the master extension file gives the wrong result when a row has more than one field. A single extension entry with an id, a user and a type turns into several rows in the extension table, each holding only one field's value. Each row in the file should become exactly one extension record carrying all of its fields, so the imported data is correct and not duplicated.

In the extension loader, for each row element, the loop over its field nodes makes a fresh `MA_EXTENSION` row for every field. It then sets the single column that field names and adds that row to the table before moving on. A row with `extension_id`, `user_id` and `extension_type` therefore yields three table rows, each mostly empty. The comment there says the user's row builds up over the fields, but the extension row is created anew on each field. The fix is to make one row per row element before the field loop, let every field fill in its column, and add it to the table once after the loop. I would rather do this than try to merge or drop the partial rows afterwards. The per-field user lookup can stay inside the loop. One thing to check: a `continue` for an empty `uId` still skips only the user-update part, while the row is added after the loop regardless.

The test should write a one-row file with three fields for a known user, call `ExtensionLoader_New`, and assert that exactly one extension row exists with id `2002`, type `1` and user `user2`.